Several channel editor views, the counter properties view among them, attach ViewModelBinding and ViewModelUnbinding handlers named after other views, such as DeviceDetailView and TcpConfigView. This misleads anyone reading the code or searching for handlers. Each handler should be named after the view it belongs to. Behaviour must not change.

In the counter properties view, the constructor subscribes DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. The first handler casts ViewModel to GarvanexCounterUiProperties and adds the control bindings. The second clears ControlBindings. The names look copied from other views and have nothing to do with this class. Its Validating handler is already called CounterPropertiesView_Validating, so the names are inconsistent even inside the one file. The rule, POS output, polyline and polygon editors carry the same borrowed names. The OPC client config and web page views use ReportDetailPageView_ViewModelUnbinding. I'll rename all of them together so the convention stays uniform.

The fix is a rename of each handler and its subscription, nothing more. I'm choosing the existing ClassName_EventName pattern, which the Validating handler already follows. An anonymous OnViewModelBinding-style name would be the other choice, but it would leave the file mixed. The methods are private, so the only callers are the += lines in the same constructor. The compiler catches any mismatch. No test is needed beyond a build and a quick check that binding and unbinding still work.